In the 3v3 battle the local role cannot move where the player clicks. The reachable cells are never shown on the board, and clicking a cell does nothing. Players should see the move range during their move turn. Clicking a reachable cell should walk the role there, and the tiles should then disappear.

Today the SlgMsg entries TERRAIN_MOVE_RANGE (2608) and TERRAIN_CLOSE_RANGE (2609) are marked as having no listener, and CLOSE_BATTLE_UI_INFO (2606) has none either. In WCommand, cRoleKill and sGameTime are bare numbers with no sender. So the 3v3 view subscribes to ids that nothing posts. The battle logic probably sends the move-range message, but no view draws it. I am giving these enum values a real meaning rather than adding new ids. The move range carries (List<MoveNode>, name) and the close carries (name). cRoleKill is tied to CLOSE_BATTLE_UI_INFO, for the own role's death. That keeps one id per event, not two parallel numbers.

SlgBattleBaseView handles both messages. It places the pooled MoveGrid objects on each node's key and names each one by that key. Those objects become Buttons instead of Images. A click sends 12014 with the room id and the path. The view only shows as many tiles as it has in the pool. The 3V3 view must add both ids to msgIds.

A test should cover these steps:
- Start a battle and wait for RoleMove at "10,1".
- Check that "5,1" is not offered, since it is outside range 4.
- Click "6,1" and check that the other player gets 221 with our uid.
- Check that the role ends at "6,1" in RoleMoveRule, with the tiles gone.